When a returning player's best score is pushed to the online leaderboard, it can be written under a different player key than the one the rest of the leaderboard uses. This leaves stale or duplicate entries. Each player's score should always land on their own single entry.

In the else branch the code reads a fresh pID from HTSecuredPlayerPrefs under STR_PLAYER_ID. It builds a User from the stored name and the BEST_SCORE pref, and writes it via UpdateChildrenAsync to "/" + DBName + "/" + pID. The component already has a playerID in scope, probably set up earlier in the same flow. When the stored pref and that value disagree, or the pref is empty, the update goes to the wrong child, or to one with an empty key. I'll drop the local pID and key the update on playerID. That way every write and lookup uses one identity, and I don't add a second prefs read to keep in sync. The name still comes from prefs, and the itemMe.Set call stays as it is.

I still need to check where playerID is assigned. It must be set before this branch runs, and it should match what was saved under STR_PLAYER_ID on first registration. Otherwise existing players would be moved to a new node. A test should check that, after a returning session, the update dictionary's key is "/" + DBName + "/" + playerID, and that no second entry shows up for the same player.